The audit-stamp entries in the property enums have the terse names ASDate, ASTime, ASUserId and ASOrgId. They do not say that they stand for the parts of a record's AuditStamp. They should read as AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId across the property enums, including DepositProperty, EmployeeProperty, InvLotProperty and the others. Callers who sort or filter by audit stamp then see at once which object value each one maps to, and every data-access class has to compile against the new names.

In the deposit data-access class, two switches use the DepositProperty audit-stamp members. The first maps the members to column names: dtASDate, tmASTime, sASUserId and sASOrgId. The second fills a parameter from currDHO.AuditStamp.Date, Time, UserId and OrgId, with DateTime or String types. The string sizes come from the current value's Length. The enum members are being renamed to the AuditStamp_ form, so these case labels have to follow or the class will not build. IncomePrlSetting, InvLot, Employee, EmpDeductSumLY and probably other classes have the same pattern.

I am changing only the case labels. The column names stay exactly as they are, because the database schema is not changing. The parameter values, DbTypes and sizes also stay the same. I could keep the old members as obsolete aliases with the same underlying values. Because the enum is switched on, an alias with the same value would clash with the new label in the same switch, so a clean rename is simpler. A null UserId or OrgId still throws on .Length, as before. I am not touching that here.

Callers outside these classes that use the old names still need a search, for example sort-order builders, filters and tests. If anything persists or serializes these enums by name rather than by value, that also needs a look. A test should sort or filter a Deposit by each of the four renamed properties. It should check that the right column name comes back and that the parameter value and DbType match the AuditStamp fields.